When merging floorplan slides, the distance used to match waypoints between the slide being merged and the main slide is always the minimum distance on the main plan, whatever distance method is chosen. Choosing median, max or another method has no effect on the merge. Merging should honour the selected distance method in both merge paths, so that users can tune matching and get consistent results.

In both merge routines, mergeEachWPFoundV2 always gets minDistOnTheMainPlan as its distance argument. In the second routine, activeDistMethod is already computed through getActiveDistMethod(distMethod, min, max, median) and then not used. In the first, activeDistMethod is hard-set to medianDistOnTheMainPlan and is not used either. So the distMethod the caller passes is ignored, and matching always falls back to the tightest threshold. That probably explains why waypoints are left over and the "slideToMerge left" error gets logged.

The fix is to compute activeDistMethod through getActiveDistMethod in both places and pass it to mergeEachWPFoundV2. I prefer that to hard-coding a different statistic, because the chooser already exists and the rest of the code expects it to decide. I still need to check that distMethod is in scope in the first routine, and I want to know what getActiveDistMethod returns for an unrecognised method. A default of min would keep the old behaviour. avgDistOnTheMainPlan is computed but not used here, so an "average" option would need getActiveDistMethod to handle it. A test should merge two slides with known distances, one run per distMethod, and check that the threshold reaching mergeEachWPFoundV2 is the matching min, max or median value.